In the bonus code, some local names use the `m_` member prefix, such as the `DeactivateOutOfBounds` parameter and the z-distance local in the kiosk. Others are vague, like `id` for an item entry. This misleads readers about scope. Names should reflect what they are, with no change in behavior.

In `BonusCmn`, `GetClone` picks a random entry from `m_item`, stores it in a variable called `id`, copies the result of `reuseMgr.Get(true)` into a temporary, and returns that. `DeactivateOutOfBounds` takes a parameter named `m_platformBounds`. That prefix marks fields elsewhere in this class, so the name suggests field state is being tested when it is only an argument. In `BonusKiosk`, the absolute z distance to `ExitMan` lives in a local `m_v`, which has the same problem and also hides what it measures.

I'll rename these to `item`, `platformBounds` and `distanceZ`, and return `item.reuseMgr.Get(true)` directly. Renaming the parameter doesn't affect C# call sites unless a caller passes it as a named argument, which I should search for. Behavior must stay identical: the same random range, the same `Contains` test deciding between `continue` and `Abandon`, and the same `< m_kioskLady_warningRange` comparison. No new test is needed beyond confirming the project compiles and the existing behavior holds.